The close tool only shuts down Outlook. When the running instance it finds under the given progID is Word, nothing happens. Word should also be asked to quit cleanly and waited on, the same way Outlook is, so it isn't left running.

Right now the loop fetches the running object with Marshal.GetActiveObject(progID) and immediately casts it to the Outlook Application. Only when that cast succeeds does it log off the session, call Quit, and then wait on proc with WaitForExit(10000). If the progID resolves to Word, the cast yields null and the whole shutdown branch is skipped. I'll keep the active object in a local and try both casts on it. The shutdown branch then runs when either cast succeeds. Outlook keeps its Session.Logoff before Quit. Word has no session, so it just gets Quit.

The rest of the branch, including the process wait, stays shared. I still need to check that the project references the Word interop assembly. I also need to check whether the list of progIDs, probably defined elsewhere, now includes Word's. A test should show that Word quits and that proc is awaited, and that Outlook's path is unchanged.